Two routines that maintain the currency-rate table `kurdt` both use a boolean flag named just `m`. In each place it means something different, so a reader has to trace the loop to learn what it tracks. Please give these flags descriptive names so the rate-table code is easier to read and review. Behaviour must stay exactly the same.

In `kurdtHazirla`, the flag `m` starts false. It becomes true when any row of `kurdt` matches the currency pair, with `kod1`/`kod2` checked in either order. A matching row gets its `deger` overwritten with `kur`. If nothing matched, the code goes on to compare `kur` against `Zalsatia.kurDegeri`. So the flag really means "found", and I'll call it `bulundu`. In the cleanup routine, a different `m` is set when a grid row from index 1 onward has a non-null `kurpt` that matches the table row's pair. The inner loop then breaks. If the flag is still false, the row is deleted. That flag means "in use", so `kullaniliyor` fits. Both names follow the Turkish naming already used in the file.

This is a pure rename of locals inside their methods. No logic, conditions or loop bounds change, and the `== false` comparisons stay as they are. Rewriting them as `!` would be a style change beyond what's wanted. Since both variables are method-local `var` declarations, nothing outside these methods refers to them, and no other file needs touching. A test would mainly confirm the same results as before. An unknown currency pair still reaches the insertion branch, a known pair updates `deger`, and table rows not referenced by the grid are still deleted before `AcceptChanges`.